Incremental exports duplicate entities when the replication repository logs the same record under more than one ID_ETL_TIPO. Each distinct record and table should come through once per page, whatever operation types were logged for it, so downstream loads do not receive repeated rows.

In this search, the incremental path groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA before applying Take(paginacaoTake). It then joins on FiltroRep and TabelaRep only. A record logged with two different ID_ETL_TIPO values therefore yields two grouped keys, and the entity joins once for each of them. Because ID_ETL_TIPO plays no part in the join condition, keeping it in the key does nothing useful. It duplicates results, and it also uses up page slots, since Take counts grouped keys.

I am dropping ID_ETL_TIPO from the group key and from the projection, so the key becomes FILTRO plus TABELA. I am not deduplicating after the join, because that would still leave the page counting duplicate keys. The same pattern probably exists in the sibling BO searches, so each of those needs the same fix and a look to confirm nothing reads ID_ETL_TIPO from the projection. I also need to update the explanatory comment. A test should log one filter under two types and assert that the entity appears exactly once and counts once toward paginacaoTake.